The samples name the field that holds the shared AudioSoundEditorApi instance differently from form to form. In FormVolumePoint it is m_audioApiUtil. In the WaveformAnalyzer forms it is audioAPI. The TracksBoard caller already uses m_audioApi. Readers who move between samples keep having to work out that these are the same object, and anyone wiring one form to another has to remember which spelling each form expects. I want one consistent name for this field across the samples, and the callers, the doc comments and the tests that reach the field by name should match it.

FormVolumePoint declares an internal field, m_audioApiUtil, and creates a fresh AudioSoundEditorApi in its initializer. In practice the TracksBoard caller overwrites it with its own m_audioApi before ShowDialog, so the dialog works on the caller's editor. Every use in the form goes through that field. That covers InitEditor and the curve-designer callback registration in Load, the DisplayTracksBoard volume-point getters and setters, the CurveDesigner create/settings/points calls, and the OptionFade*_Click handlers. The WaveformAnalyzer samples do the same with a field called audioAPI, set by FormMain on FormScrollerSettings, FormPictures and FormText. Nothing is wrong functionally. The problem is that one concept carries three names.

I'm standardising on m_audioApi. The TracksBoard caller already uses that name for its own field. It also fits the m_ prefix this code uses for members such as m_nUniqueId, m_nIndex and m_hWndWaveformScroller. Keeping audioAPI would break that prefix convention. Keeping m_audioApiUtil suggests a helper wrapper when the field is really the API object itself. So both of the other names go.

This is a pure rename. In FormVolumePoint I'll replace every occurrence and leave the logic alone. The fade-direction comparison (amplitude >= nextAmplitude counts as fade-out), the percent-to-fraction conversion on save, the ERR_DSP_VOLUME_POINT_POSITION prompt and the custom-curve SetPoints branch all stay as they are. The rename has to be total. A missed reference won't compile, which is the easy case. The worse case is a caller that still assigns the old name through some path the compiler can't check.

That is the point about the other files. Because the field is internal and assigned from outside, the TracksBoard form that opens FormVolumePoint must now assign form.m_audioApi. FormMain must assign m_audioApi on each of the three WaveformAnalyzer dialogs, and those dialogs must rename both their declarations and every DisplayWaveformAnalyzer and DisplayWaveformScroller call. Their doc comments name the field in the "must be set before Load" warnings, so those need updating too, or the text will describe a member that no longer exists. The same goes for any other comment that mentions the old names. Further samples probably use one of the old spellings as well, and I still need to search the whole solution for audioAPI and m_audioApiUtil to catch them.

The reflection-based tests are the real risk. One test fetches the field with UI.Get on the string "audioAPI". String lookups won't fail at compile time, so they would only fail at runtime after the rename. I'll change that string to "m_audioApi", then grep the test project for the other old name in case some test reaches into FormVolumePoint the same way.

For verification, the solution has to build cleanly. The existing scroller-settings test should keep passing with the new string, which shows that the reflection path finds the field and reads the same scroller settings as before. If there is a test around the volume-point dialog, it should still see the amplitude, offset and curve values it saw before. That confirms the dialog is still wired to the caller's editor instance and not to the default one its initializer creates.